The day-based option for clearing replicated events is named HistoryDays, which sits awkwardly beside NumberOfLogs and does not say plainly that it means "keep this many days". Rename it NumberOfDays so the two options read as a matching pair, without changing how purging behaves.

When the setting is day-based, the purge logic compares ClearReplicatedEventsIntervalType against ClearEventLogIntervalType.HistoryDays in two places. In the archive branch it calls ArchiveAndPurgeReplicatedEvents with only the current time. In the non-archive branch it calls PurgeReplicatedEvents with UtcNow minus ReplicatedEventsHistorySizeDays. The rename does not touch that logic. Both comparisons have to use the new member name, and the enum definition probably needs the same rename. Every other reference in the project needs a search as well, since otherwise the build fails.

Two things need a careful look. First, if stored settings or any config UI save the enum by name rather than by numeric value, the saved value "HistoryDays" stops parsing. If so, it needs a mapping or a kept alias. Second, the nearby comment still mentions HistoryDays alongside NumberOfLogs and should be changed to match. A test should confirm that NumberOfDays still reaches the day-based purge in both the archive and non-archive branches, with the same cutoff as before.